The test classes for the pages and debt-insurance forms each keep their own private copies of the same helpers. One of these runs an action and closes the modal windows it opens. The others read a rate value or read back the generated PDFs. These copies drift apart and cannot be reused by new tests. I want each helper defined once and usable from any test class.

PageTests keeps a private shared FermerModales. It starts a 300 ms timer, runs the action, and on each tick closes every open form whose Modal is true. For each closed form it records the type name and, when the form has a private msgbox_text field, that field's text. AssDetteTests and PageTests each also carry private copies of LireValeur, NouveauxPdf, Pages and TextePdf. Those reading helpers are moving to a shared Lectures module. FermerModales belongs with the dialog helpers in the Boites module, which already returns lists of texts. I am making it a public module-level Sub rather than having each test class inherit from a base class. That way callers use it unqualified, just as they did before.

The list parameter becomes Optional and defaults to Nothing. The tick already checks it for Nothing, so a caller that only wants the windows closed can leave it out. The module's imports probably need System.Reflection for FieldInfo and BindingFlags, so that needs a look. A test should run an action that shows a message box. It should then check that the list holds the box's type name with its text, and that no modal form is left open.